The GARDATIA record parsing code has the sizes of its binary structures written out as bare numbers. The file header is checked as 64 bytes, and GA, G and correspondence records are split at 6, 8 and 2 bytes each. The same numbers also show up in the pattern and DXF code that reads these files. Because of this, a format size can't be changed or checked in one place, and what each number means is only clear from comments. The goal is one shared, named definition of each format size, with every parser using it.

Right now the header parser in this file returns early when the data is shorter than 64 bytes, with only a comment saying the header is 64 bytes. GAData.FromByteArray sizes its result array and loop count with pData.Length / 6. GData.FromByteArray uses / 8, and TaiouData.FromByteArray uses / 2. Each of these numbers is the on-disk record width, and each one appears twice per method. Nothing links it to the number of bytes the loop body actually reads.

I want these widths to become named constants on the Gardatia32 class: HEADER_SIZE, GA_DATA_SIZE, G_DATA_SIZE and TAIOU_DATA_SIZE. That puts the format definition in one spot. The pattern-loading code also hardcodes 64 for the header seek and the length check, and 5000, 20000 and 300 for buffer capacities. I'll add MAX_GDATA_SIZE, MAX_GADATA_SIZE and MAX_INPOS_SIZE to the same class and switch those call sites and the DXF constructor's GData buffer over too. Some literals stay for now, such as the uinGADataSize / 6 arithmetic in readGAData and the 20001-point mAbsPoints array. They probably deserve a later pass.

Behaviour must not change. Each constant has to equal the literal it replaces, and integer division still drops trailing partial records. A test should feed each FromByteArray a buffer of known length, including one that isn't a whole multiple of the record size, and check the element count and field order. It should also check that a 63-byte header buffer is still rejected.